The current binding check covers only the core server installer, and it finds bindings by regex-matching that installer's source text, so it breaks easily and misses the other contexts. We want every binding in every context on the way into the market scene checked at runtime. That check should catch any binding that does not resolve under its id, and any contract bound twice under one id.

The present test, EachBindingOfTheCoreServerInstallerResolvesFromTheStart, walks up from AppContext.BaseDirectory until it finds Game.csproj. It then reads DICoreServerInstaller.cs as text and regex-matches the Bind, BindAllInterfacesAndSelf and BindFactory calls. It looks up each matched type by a name suffix and calls Resolve with the optional WithId id. That only covers one installer. It depends on how the source is formatted, and it cannot see bindings that other installers or scene contexts add. I am dropping it here and writing a test that reads each Context's container's _bindings through reflection after Boot.Start() reaches the market. It first asserts that a MarketGame context exists.

Edge cases: I skip conditional bindings (WhenInjectedInto). I skip System and Zenject interfaces that BindAllInterfaces adds once per class for lists. For a transient binding made by a factory with arguments, I only check that its ToType is concrete. I also need no contract/id/ToType pair bound twice. Running the test will probably show real faults. The unnamed MarketGameDynamicModel FromResolve should probably be FromResolve("localplayer"). The test-host scene setup likely installs installers (video ad, quests, statistics) whose bindings will not resolve in the test host, so they come out of that list.